Several ability routines in this mech script pass inline lambdas to `Over` for every animation phase. This affects the frost breath, the fling throw, the multi-wire harvest ultimate and the carry-and-slam. Each lambda quietly captures locals from the coroutine, some of which must carry across phases, such as the slam's stop flag and per-target hit flags, or the last hand position. That makes it hard to see what state a phase reads or writes, or to name and check a phase on its own. I want each phase to be a named step with its state held explicitly, while the timings and gameplay stay the same. This should match how the other mech scripts are being reworked.

Each of these coroutines follows the same pattern today. It builds an enumerator with `Over(duration, (k, ik) => …)`, drains it with `while (run.MoveNext()) yield return null`, and moves to the next phase. The lambdas reach freely into coroutine locals. The harvest slam mutates `hitAt` and `stopped` and clamps `ram`. The carry hand-follow updates `lastHand` every frame. The lift phase lerps from a captured `from`. The swing rotates from a captured `y0`. Some locals look like leftovers: in the frost routine, `fxT` and `ring` are declared after the open phase and not used in what I'm touching. In the harvest, `yaws[i]` appears to be written and never read. None of this is wrong at runtime, but what crosses from one phase to the next is implicit.

My plan is to give each routine a single small scope object that holds the shared state as fields. Each phase becomes a method whose signature fits `Over`'s callback: open, charge, recoil and close for frost; reach, cast, reel, swing, slam, release and settle for harvest; lift and settle for the carry, plus a separate object for the hand-follow slam. The coroutine bodies keep their `Over`/`Wait` drain loops and their durations. Only the callback changes.

I considered keeping lambdas but hoisting them into local functions. Local functions still capture the same locals, so nothing becomes explicit. I also considered splitting each phase into its own coroutine with parameters. That reshapes the drain structure and splits state that must persist between phases, such as the slam's once-only stop. A scope object with fields keeps one place per routine where that state lives. It also matches what the other mech scripts are getting, like `JetDash` and `ArmStrikeStep`. The fling scope ends up with an unclear short name, `kj`, and short field names. I'll keep that consistent with whatever else references it, but it's worth a look.

Ordering is the main edge case. Any field a phase reads has to be set before that `Over` call. `frost.dir` goes in only after the blast direction is captured, just before recoil. `harvest.start` is assigned before reel. `y0`, `sd`, `lift` and `rad` are assigned before swing. `downAt`, a fresh hit-flag array and `stopped = false` are assigned before the slam. Because `start` is an array reference, the later loop that overwrites `start[i] = carryAt[i]` is still seen by the slam through the same array. The fling is subtler. `throwDir` is now computed from `right`, `fwd` and the side when the scope is built, before the 0.4 s wind-up, instead of after it, and is then read back from the scope. I need to confirm `right` and `fwd` don't change across the wind-up, or the throw direction shifts. On the carry, `lastHand` seeds from `high` as before, and the hand-follow step is still skipped when `arm` is -1.

The slam rules must carry over exactly inside the new methods. Only the first grounded, living target that reaches 1.5 S behind its landing point along `fwd` takes the `Rim` hit, and `ram` is clamped once. The slam duration stays `0.16 + 0.025 * n`, and the per-frame `Body.smVel` decay stays.

Tests should check several things. Phase durations should be unchanged. A multi-target harvest slam should produce exactly one `Rim` hit. The frost blast should use the direction captured after wind-up, even if the mech turns afterward. The fling throw direction should sit on the chosen side, angled forward by the 0.4 `fwd` term. The carry slam should still land at the ground point `g` with no arm available.